The property-card UI path is still named "FromTransform": the static event, the target RPC and the UI handler all use that name. But the value that gets passed is an int board spot, and the server RPC is already called InvokeEnablePropertyCardFromPropertySpotServer. The names should match what the code does, so readers aren't misled and the networking chain reads consistently.

Right now InvokeEnablePropertyCardFromPropertySpotServer forwards to InvokeEnablePropertyCardFromTransformTarget. That target RPC fires EnablePropertyCardFromTransformEvent with an int spot. PropertiesUI subscribes EnablePropertyCardFromTransform to that event, and the handler calls cardPanelManager.StartTurn(spot) and then shows the main UI. No transform is involved anywhere; the "Transform" wording is probably left over from an earlier design. I'll rename the event, the target RPC and the handler to "FromPropertySpot" rather than rename the server RPC back, because the int spot is what actually flows through.

This is a pure rename with no behaviour change. The parts that must move together are the Action<int> declaration, its invocation in the TargetRpc, and the += subscription in PropertiesUI. Any other subscribers or callers of the old names elsewhere still need a search, or the project won't compile. Renaming a TargetRpc may also change how the networking layer identifies it, so it's worth a quick rebuild and a play test. The test should confirm that landing on a property still opens the card for the right spot on the owning client.